Many wrapper properties that return a fresh managed wrapper around the COM implementation store the new wrapper in a variable typed as object and then cast it back to the public interface. The round trip is noise and hides the real return type. These getters should simply return the new wrapper, with no change in behaviour.

Right now the getter takes the IUnknown pointer for m_Impl, gets a typed object from it when m_Impl is a COM object, releases the extra reference, and builds an AlraLios.Enterprise.StreamingFile around the internal ISStreamingFile interface. It assigns that wrapper to objNew as object and then casts it to ISStreamingFile on return. The upcast to object throws away the static type, and the cast back is checked only at run time. If StreamingFile ever stopped implementing the interface, the compiler would not complain and the error would show up as an InvalidCastException.

Returning the constructed wrapper directly fixes this. The compiler then checks the conversion against the property's return type. That is probably ISStreamingFile, but I still need to confirm it for each getter. I am keeping the GetIUnknownForObject and Release pairing and the IsComObject branch as they are. The same pattern repeats in IDCollection, File, Action, Property, URIManager, LockInfo, SecurityInfo2, AlertNotification and the Desktop wrappers, so I am changing them all in the same way. Tests should check that the getter still returns a wrapper of the concrete type that implements the interface, both for COM-backed and for plain managed m_Impl.